The serial-port discovery code queries WMI twice, once for MSSerial_PortName in root\WMI and once for WIN32_SerialPort in the default namespace. Neither the searchers, the result collections nor the returned objects are released. Port detection can run repeatedly, so these WMI handles should be freed promptly rather than left for the finalizer. Two of the info strings are also malformed: the ProviderType and SystemName labels run straight into their values with no colon. They should read like the other labelled fields.

Today both lookups create a ManagementObjectSearcher and call Get() without disposing either object. In the MSSerial_PortName loop each ManagementObject is also left alive. Each of these wraps COM resources, so until finalization they hold on to WMI connections and enumerators. Every scan of the ports adds to that. I'll wrap the searcher and the collection from Get() in using blocks in both places. In the first loop I'll dispose each queryObj at the end of its iteration.

Using statements are the natural fit over manual Dispose in finally. They keep the structure close to what exists, and chaining two usings directly above the foreach avoids extra nesting. There is one edge case. In the first loop, if something throws partway through an iteration, that object's explicit Dispose is skipped. The collection's disposal still releases the enumerator, so I accept that.

The second query stays outside any try block, as its comment says, so a failure there still reaches the caller. Putting it in using blocks does not change that; it only guarantees cleanup on the way out. I'm not adding per-object disposal to the second loop now, because its body has its own try/catch structure that I don't want to disturb.

Separately, "ProviderType" and "SystemName" are concatenated with their values directly. I'll add the colon so they match the "Label:value" form.

A unit test for WMI disposal is hard to write. What a test can pin down is the label format, if the strings are exposed: "ProviderType:" and "SystemName:" followed by the value.